This form's code is hard to read and maintain because its local variable names are misleading or leftover. JSON responses are named jsonResponse2, jsonResponse4 and jsonResponse6, and a REST response is named response5, as if they were related when each sits alone in its own method. The variable holding the ExecPath folder is called encryptedString, and the found window handle is called spiritsample. There is also an unused Shift_JIS encoding variable and an unused status return value. I want clear names and no dead locals, with no change in behaviour.

Right now several methods in this form each fetch a REST response and parse it with JObject.Parse into a dynamic local. The locals carry numeric suffixes: jsonResponse2 for entitlement lookups, jsonResponse4 for activation lists, jsonResponse6 for the revocation permission tickets, and response5 for the raw IRestResponse whose StatusDescription is compared to "OK" and whose Content is written to the error log. Each of these is used inside a single try block in its own method. The numbers don't link the variables to anything, and they suggest an ordering or dependency that doesn't exist.

Other names are plainly wrong. In unregistOneVersionLicense, the local encryptedString receives the registry value "ExecPath" and is then used as a folder to delete lservrc and licenseReg, so it holds a path and nothing encrypted. In existSpirit, spiritsample holds the result of FindWindow("MDSpt04MainClass", null) and is compared to IntPtr.Zero to detect a running M-Draf Spirit window, so it really is a window handle. I'll rename these to jsonResponse, response, exeFolderPath and spiritWindow. Each name then says what the value is.

There is also dead code. getEIDfromlisenceReg builds an Encoding from GetEncoding("Shift_JIS") into enc and never reads it. The caller of CheckStatus stores the result in int ret, which is never used either. I'll drop the enc line entirely. I'll keep the CheckStatus() call as a bare statement, because whatever work it does for the server status check still has to happen before chkVersionLicense runs. Only the unused assignment goes. I considered acting on the return value instead, but that would be a behaviour change and belongs in its own piece of work.

Shortening every numbered name to plain jsonResponse is safe only if no method ends up with two declarations of it in overlapping scopes. C# rejects a local that shadows another local in an enclosing scope. The method that walks jsonResponse twice, once for product features and once for lock conditions, reuses the same variable inside one try block, so that's fine. Still, I need to look at each affected method for any other jsonResponse or response declared elsewhere in the same body or in an enclosing block. The compiler will catch any collision, but I'd rather confirm it up front. These are locals with no reflection or string-based lookups, so no other file should be affected.

Removing the GetEncoding call deserves a thought, because on some runtimes that call can throw when the code page isn't registered. Since enc is never used, removing it can only take away a possible failure and never adds one. Every other statement in these methods stays as it is: the request building, the foreach loops over entitlement, activations and revocation data, the log lines with their Japanese labels, and the MessageBox texts.

Because nothing here is meant to change behaviour, the checks are a clean build, ideally with the unused-variable warnings for enc and ret now gone, plus a smoke run of each path that touches renamed locals. That means the entitlement lookup that fills textCustomerID, the activation listing, the revocation flow including the non-"OK" branch that logs response.Content, the unregister step that deletes the two files under the ExecPath folder, and the startup check that stops when the Spirit window is open. Each should act exactly as it does now.